In the WiFi installations editor, pressing Save before the file has ever been saved or opened tries to write with no file name and fails. It should instead ask where to save. Also, typing in the grid when no cell is selected should not crash.

Right now B_Salva_Click passes this.filenameImpiantiWiFi directly to WriteFileImpiantiWiFi. On a new, never-saved document that field is probably still null or empty, so the write fails. The Save As handler, B_SalvaConNome_Click, already exists and probably asks for a path and then writes. So when the name is null or empty I call that handler with the same sender and args and return early. This matches the usual Save/Save As behaviour and keeps the dialog logic in one place. Once a name exists, Save writes straight to it as it does now.

Separately, dataGridView1_KeyPress reads CurrentCell.ColumnIndex without a check. CurrentCell can be null, for example when the grid is empty or has no selection, so that throws. I add a null guard before the column-0 numeric check. When there is no cell, the keypress simply isn't validated. Tests should cover Save with no file name opening Save As, and a keypress with no current cell not throwing.